The view search filter only matches rows: a row passes when every search word appears in at least one of its searchable columns. Free text, such as the text on a dialog page, cannot be filtered the same way. It should match by the same rules: every word present, case ignored, and a blank search shows everything.

Today the row overload of CalculateVisibility collects the text of each searchable column through the row reader, substituting empty strings for nulls. It then requires that every word in searchCriteria occurs in some column, using an IndexOf with StringComparison.CurrentCultureIgnoreCase. Nothing handles a single string, so a dialog page that wants the search box to filter it would have to build its own matching. Its rules could then drift from the grid's. I'll add a sibling overload taking a string and the same word array, in the same class, so both stay side by side and use the same comparison.

Edge cases: a null or empty criteria array means no filtering, so the method returns true. A null text is treated as empty, so any non-empty word fails to match it. Callers on dialog pages still need to be wired up separately. A test should cover partial and case-insensitive hits, the need for every word to be present, null text, and a null or empty criteria array.